When the local database can't be reached, scanning a barcode or saving an edited line still runs the lookup query on the closed connection. The user should see only the connection error followed by the "not on document" warning, and the entry controls should come back usable. Separately, when saving the last piece starts the finish, the screen is re-enabled at once even though the finish is still running. It should stay disabled until the finish completes.

Today the scan handler and the save handler open the connection in a try block and set Greska to "da" if that fails. They then call cmdPretraga.ExecuteReader() anyway, and only afterwards check Greska, because the condition tests reader.Read() first. On a closed connection ExecuteReader probably throws before the else branch can show its warning. The old comment even claims the else branch handles this, but the order of evaluation means it can't. The simplest fix is to skip executing when Greska isn't "ne" by giving the using a null reader, since using accepts null. I also swap the condition so that Greska is checked first and reader.Read() is never reached on null. The else branch then stays the single place that shows the warning. The sibling form has the same pattern with cmddva, so it needs the same treatment at both of its call sites.

The second issue is at the end of the save handler. A save that issues the last piece may start bgwZavrsi through DODAJ, but then every path falls through to re-enable gbUnos and refocus the scan box. That undoes the disabling while the worker runs. I return early when bgwZavrsi.IsBusy and let RunWorkerCompleted restore the controls. Every other path keeps the existing tail.

For tests, I want a way to make the servers unreachable mid-test. Scanning and saving should then produce exactly the connection error followed by the not-found message, and gbUnos should end up enabled. Saving the final piece with confirmation should leave btnZavrsi disabled until the "Gotovo izdavanje robe." message arrives.